The spider bullet that jumps from a netted spider chain to a neighbouring tile is a near-copy of the ax bullet. It repeats the same flight over FLAY_FRAMES frames, the same power bookkeeping and the same setters. Only how it picks its target and what it does on arrival differ. Keep both behaving exactly as now, but stop maintaining two copies of the flight code.

Today AxBulletScript and SpiderBulletScript each call PowerBirth in Start and then pick a target from direction, _thisX and _thisY. Each Update destroys the object and calls PowerDestroy when no target was found. Otherwise it moves the bullet toward GetCubePosition(_targetX, _targetY), and once _frameIndex reaches FLAY_FRAMES it acts on the tile, destroys itself and calls PowerDestroy. The ax version acts with TryToChangeCubeToAx. The spider version tries up to four neighbours through CanSpiderSetToCube and acts with TryToChangeCubeToSpider(..., 0, 0). I plan to make the ax bullet the base class with two virtual hooks. The first, FindTarget, is called from Start after PowerBirth and the frame reset. The second, Land, replaces the arrival call. The spider then only overrides those two.

The fields the subclass reads (direction, the this/target coordinates, _targetFound) must become protected. _frameIndex can stay private. Keeping PowerBirth, the _frameIndex reset and the PowerDestroy exits in the base keeps the power counts matched for both bullets. A test should check that each bullet still lands on the same tile. It should also check that a spider with no valid neighbour still vanishes with PowerDestroy called once, and that both bullets still arrive after FLAY_FRAMES frames.